Saving stratifier groups for a target is not atomic. The old groups are deleted and the new rows are then inserted one at a time, so a database error partway through can leave the target with no groups or only some of them. Saving should replace the set completely or leave the old one untouched. Two smaller problems are in the same area. Rearranging the group panel does not keep the user's scroll position. Each stratifier control also creates a tooltip that is never disposed, so these pile up as controls are rebuilt.

`SaveStrats` opens a connection and runs a `DELETE STRATIFIER_GROUPS WHERE group_target = @target`. It then reuses one parameterised INSERT command in a loop for each group and stratifier. Each statement commits on its own. An SqlException during the inserts is logged through `global.Logger.ShowError`, but the delete has already happened, so the saved state is partial. I want to begin a transaction right after `conn.Open()`, pass it to both SqlCommand constructors, commit after the loop, and roll back in the SqlException handler. The transaction variable has to start as null outside the try block so the catch can tell whether it was ever created. If `Open` or `BeginTransaction` throws, there is nothing to roll back. The catch only handles SqlException. Other exceptions still leave an uncommitted transaction, and I expect the existing finally, which probably closes the connection, to discard it. That needs a look. A test should force an insert to fail, for example with a bad `strat_id` that breaks a constraint, and check that the earlier rows for the target are still there.

In `ArrangeSets` the code reads `StratGroupsPanel.AutoScrollPosition` into `oldPanelPosition` and resets the scroll to the origin. It probably restores `oldPanelPosition` once layout is done. The getter returns negative offsets, but the setter expects positive ones, so writing back the raw values lands at the wrong place. Negating both X and Y when capturing the position fixes this. The fix assumes the restore really does go through the `AutoScrollPosition` setter, which I should confirm. To test it, scroll down, trigger a rearrange, and check that the view stays where it was.

Both branches of the control setup, enabled and disabled, create a fresh `ToolTip` that nothing owns. I don't want to add a field or a components container. Instead I hook the control's `Disposed` event with an anonymous delegate that disposes the captured tooltip, so its lifetime ends with the control's.